The home scene's content setup leaves two UI prefabs without working buttons. The mission info panel's shortcut button, which should take the player to where a mission is done, has nothing laid into it. The ranking reward menu has no tabs for switching between players' and teams' rewards, and no league tabs. Those league tabs should run from league D up to the highest league shown, which is S, SS or SSS depending on the case. The setup should fill these in once and leave them alone on later passes, so that the mission shortcut and reward browsing actually work.

LayHomeContent currently exits early unless the active scene is "Home". Past that check it fills in the etc menu, the home menu, and the friend list's card icon. Nothing touches the global menu's mission info prefab. Nothing fills the ranking reward menu either, so the reward menu's tab controls stay empty. The shortcut button lives in the GlobalMenuUi from "CommonSceneAssets", not in the home assets. Because the prefab is shared, I lay it before the scene-name check so it is filled no matter which scene runs this. The check that keeps it to one pass is whether the shortcut already has children. MenuButton builds children under it, so a second pass skips it. I reuse MenuButton with EButtonID.Mission_Shortcut, the same helper used for the other menu buttons.

The ranking reward menu hangs off home.RankingRewardPurefab (the field really is spelled that way) as a RankingRewardMenuRoot. It has two controls. RewardListTypeControl takes two tags, RewardList_Player and RewardList_Team. I make each tag as a named child carrying a ButtonBase with its ButtonID set. PlayerRankTabControl is an array of ButtonTagControl, one for each possible top league. I build three: "LeagueTabsToS", "LeagueTabsToSS" and "LeagueTabsToSSS". The ordered league IDs run D, C, B, A, S, SS, SSS, so taking 5 + i of them ends each set at S, SS or SSS in turn. I could hand-list each set, but deriving them from one ordered array keeps them consistent.

For idempotence I guard on PlayerRankTabControl.Length > 0 and return early. That assumes the field is never null on a fresh prefab. Serialized arrays probably default to empty, but that is worth checking. The guard sits after the friend-list code, and that code must stay safe to rerun. The guarded return is followed only by the reward-building code, so nothing else gets skipped. The order in which the three sets are built probably has to match how RankingRewardMenuRoot indexes PlayerRankTabControl when it picks the top league. I still need to confirm that the index is 0 for S, 1 for SS and 2 for SSS.

A test should run LayHomeContent twice on a Home scene. After that, the mission shortcut should have exactly one set of children. RewardListTypeControl.TagList should hold Player then Team. PlayerRankTabControl should hold three controls with 5, 6 and 7 tags, ending at LeagueS, LeagueSS and LeagueSSS. A non-Home run should still lay the shortcut.